In the method that opens a folder's hierarchy table, the local holding the result of `OpenProperty` is called `tmptable`. That name suggests a throwaway temporary, when it is really the same table received as an `IUnknown` before the cast. The name should say what the variable holds, so readers can follow the cast and the dispose in `finally`, with no change in behaviour.

The method declares `table` as an `IMAPITable` and a second local, `tmptable`, as an `IUnknown`. It calls `folder.OpenProperty` with `PR_CONTAINER_HIERARCHY` and `IMAPITable.IID`, which writes into that `IUnknown`, and throws a `MapiException` if the result isn't `Success`. It then casts to `IMAPITable`, adds the result to `_mo`, and in `finally` disposes the `IUnknown` if it is non-null. The name `tmptable` hides that the cast result and the disposed object come from the same returned interface. A reader has to trace the code to see that the `finally` block touches the table that is being returned.

I am renaming the local to `tableAsIUnknown` so the relationship is plain at each of its uses: the declaration, the `out` argument, the cast and the null-checked dispose. This is a rename only. The `OpenProperty` arguments, the error check and message, the `_mo.Add` call and the `finally` logic all stay as they are. Whether disposing that reference while returning `table` is correct is a separate question that still needs a look; I am not changing it here. No other file should need edits because the variable is local. A test can only confirm that behaviour is unchanged: a successful open returns the table, and a failing `hr` still throws.